The object cost estimate view model keeps its grid helper in a private property named `ai`. The name says nothing about what it holds. It is easy to misread in the command handlers, the undo and redo checks, the export path, the event unsubscription and the dispose routine. The helper holds the rows, the undo history and the Excel export. The wanted outcome is a descriptive name for this member across the whole partial class, including the header and doc comments that mention it. Behaviour stays exactly as it is, so later readers can tell at a glance what each command calls into.

Right now `VmArosObjectEstimate` is a partial class with a private property `ai` of type `IObjectEstimateGrid`. The constructor creates an `ObjectEstimateGrid` from the id, takes the title from its `EstimateName`, and stores it in `ai`. It then passes the same instance to `ObjectEstimateParentView` and subscribes to its `UpdateAllButtons` and `UpdateUndoRedo` events. Nearly every command handler goes through `ai`. That covers export to Excel, undo and redo, delete, double, all the insert variants, section insertion, the algorithms dialog and the column move when edit mode is off. Disposal unsubscribes, calls `ai?.Dispose()` and sets the property to null.

The problem is only readability. `ai` is a two-letter name with no clear meaning. The class header comment has to explain that `ai` is the grid helper, and each doc comment that names it leaves the reader to recall that. A name that says what the member is makes the comments and the call sites read on their own. `EstimateGrid` fits: the constructor's local is already called `grid`, the type is `ObjectEstimateGrid`, and the screen is about an estimate.

I'm doing a plain rename, not a wider cleanup. I could have dropped the property and kept a field, or typed the member as the concrete `ObjectEstimateGrid`. That would let `UnSubscribeToArosViewEvents` skip its `as` cast. But that changes the shape of the class and the coupling to the interface, and that is a separate decision. The member stays a private auto-property of type `IObjectEstimateGrid`, and the downcast in the unsubscribe method stays as it is, just reading from the new name. I also leave the null handling alone. Dispose still uses the null-conditional call and then resets to null, so a second dispose still runs without error. The undo and redo checks still call the helper directly and will throw if called after disposal, the same as today.

Both parts of the partial class need the rename together, or the build breaks. The property is declared in the other file, along with the unsubscribe method that casts it. Every other use is in this file. Comments count too: the header says the helper is released in `CaltabexViewDispose`, the dispose doc comment talks about disposing it, the export doc says the empty argument goes to its `ExportExcel`, and the redo doc says redo is allowed whenever it reports so. All of these should name `EstimateGrid` so the docs match the code. The member is private, so nothing outside the class can refer to it. Reflection or string-based lookups of the name still need a look, though I doubt any exist.

The lambdas passed to `GetDataTable`, such as `s => s.KufRedo` and `s => s.KufHistory`, don't touch the member name and stay the same. So do the `CODE_POS` checks with their cast to long, and the export file name built from `LocalFormula` plus the `yyyyMMdd_HHmm` timestamp. The rename must not slip into any of those.

No behaviour changes, so there is nothing new to pin down. Existing tests of this view model should pass untouched once it compiles. It would still help to have a test that builds the view model, disposes it twice and checks that no exception is thrown. Another worth having checks that after disposal a raised grid event no longer reaches the handlers, which confirms the unsubscription still reads the renamed member.